The literal 100000000, used to mean "fetch the whole dataset in one page," is copied across many call sites and service defaults in the app and the service layer. Replace it with one shared, named limit so the meaning is clear and there is a single place to change it.

In GetSelectCoordinatesFromDxf I call ListGeoFeaturesOfDataSet with a 0 to 100000000 window, and a comment explains that this bound reads the whole dataset. The same number is the default count on ListGeometryCountOfDataSet, GetPointsNumberOfJob and their async forms, and it is passed in the DXF activities and the points fragments. The 200 page size in the fragment's ListPoints is a similar bare literal. I'll use ServiceConst.MaxGeoObj for the upper bound and ServiceConst.GeoObjOneTime for the page size. I still need to confirm these constants exist in the shared service layer, or add them.

I'm keeping the constant's value unchanged and only routing every call site through it, so behavior should not change. These are C# const values, so they can serve as default parameter values, which rules out a static readonly field. I need to search for every remaining 100000000 and update the comments that quote it. A test should check that the constant holds the old value and that a full-dataset query still returns every feature.